When the database isn't attached at startup, the app attaches it but the connection check that follows still fails. The user sees the "could not connect to database" error even though the attach worked. The app should connect right after a successful attach, not only on a later run.

Right now the check is one expression: `get_DB_Status()` on a `DatabaseEngine`, then `DB_Attach()` and a second `get_DB_Status()` on the same instance. The first open fails because the database isn't attached. My understanding is that SqlClient then puts the pool for that connection string into a blocking period, so later opens with the same string fail fast for a while. The retry right after the attach therefore fails too, and the error box appears even though the attach succeeded.

So I'll split the expression. If the first status check passes, return true as before. Otherwise attach, and only if `DB_Attach()` succeeds, call `SqlConnection.ClearAllPools()` and check status on a new `DatabaseEngine` instance. Retrying with a delay or a loop would only wait out a timer whose length I don't control, so clearing the pools is more direct. I use a new instance in case `DatabaseEngine` keeps any connection state from the failed open. That may not matter, but it is cheap. If the attach fails, the same message box and false return still apply. `ClearAllPools` also drops pools for other connection strings. That seems acceptable this early at startup, but it's worth checking whether anything else has connections open at this point. The case a test should cover is a detached database followed by a successful attach, where the method must return true on the first run.